Four places in this file read a DER certificate header from the card's output buffer, `abOut`, to work out how many bytes to write. Each one computes the count of length bytes and the big-endian length with casts to `byte` that do nothing, because the values already fit. The casts make readers wonder whether a sign or truncation issue is being guarded against, and they make the four copies noisier to compare. The aim is to tidy these expressions so they state only the arithmetic that matters. The computed certificate lengths must stay exactly the same.

Each of the four certificate-reading routines takes the low nibble of `abOut[1]` as `Tag`, the number of length bytes that follow. It then folds `abOut[2 + i]` into `iCertBufLen` big-endian and adds the header size on top. In the three later routines that is `iCertBufLen += 2 + Tag`. The first routine's comment works through an example: 30 82 03 1A gives `Tag` = 2 and 798 bytes in total. Both expressions are wrapped in `(byte)`. `abOut[1] & 0xf` is already in the range 0 to 15, so narrowing it to byte and widening it back to the `int` `Tag` changes nothing. `abOut[2 + i]` is probably already a byte, so casting it to byte is a no-op before it is promoted for the shift and OR.

I'm dropping the casts rather than, say, pulling the parsing into a shared helper. The four copies sit in separate routines with their own surrounding setup. A helper would be a bigger structural change than this cleanup needs, and it deserves its own look. Here I only want each expression to say what it does, and to say it the same way in all four places.

The one thing that could make this unsafe is the element type of `abOut`. I still need to confirm it is declared as `byte[]` in every routine. If it were `sbyte` or `char`, the cast would matter: without it, a high-bit byte could sign-extend and corrupt the OR into `iCertBufLen`. If it is `byte`, every value stays in 0 to 255 and the result is bit-for-bit the same. A test should parse a header whose length bytes have the top bit set, such as 30 82 8F FF, as well as the documented 30 82 03 1A. It should check that the lengths come out as 0x8FFF + 4 and 798.